All four skin managers (player, hook, weapon and scene) expose a purchase-by-id method called PurchasePlayerSkinById. Only the player skin manager is actually about player skins, so the name is misleading on the hook, weapon and scene managers. Anyone reading the reward or shop code that grants a hook or map skin sees a call that appears to buy a player skin.

The method should carry a neutral name that fits every skin category. Every caller should use that name, and purchase and reward behaviour should stay exactly as it is now.

Today each of the four managers, PlayerSkinMgr, HookSkinMgr, WeaponSkinMgr and SceneSkinMgr, has a public PurchasePlayerSkinById(int id). Each one builds a key from its own prefix and the id: playerSkin, hookSkin, weaponSkin or sceneSkin. Their comments say the change lives only in memory until Write is called. RewardWindow uses these methods in two places, the immediate-grant branch and the animate-then-save branch. In each place it switches on signReward.SkinType ("PlayerSkins", "HookSkins", "WeaponSkins", "SceneSkins") and runs the same three steps on the matching manager: purchase, ClickToUse, then Write. PurchaseWindow does the same for PurchaseType.Weapon, Hook, Player and Map.

The problem is only about naming. The method name was probably copied from the player manager into the others, so sceneSkinMgr.PurchasePlayerSkinById reads as if it grants a player skin. The logic is correct and only the identifier misleads. I will rename the method to PurchaseSkinById on all four managers, since that name describes what it does in every category. I am not adding anything else.

The code suggests two alternatives, and I am rejecting both. The first is a per-class name such as PurchaseHookSkinById. That would remove the shared name, and callers that treat the managers alike would then need four different spellings. The second is to keep the old name as a forwarding alias. That would leave the confusing name in use and double the API surface, and nothing outside the project should be calling these in-game managers. I also considered pulling the repeated purchase, ClickToUse and Write sequence into a shared helper or interface, because RewardWindow and PurchaseWindow repeat it twelve times between them. That would be a real structural change, though, and it should not be mixed into a rename.

Everything that has to change is in this list. The method definitions in the four manager classes change. All eight call sites in RewardWindow change, four per branch. The four call sites in PurchaseWindow change. The order of purchase, then ClickToUse, then Write stays the same everywhere. This matters because purchase only touches memory, and reordering the calls could leave a skin unsaved. The coin deduction and the UploadEvent("get.shop.skin", …) calls in PurchaseWindow are not affected. I still need to search the whole project, including any scripts or reflection-style string lookups, for leftover references to PurchasePlayerSkinById. A compile error will catch direct calls, but it will not catch a string lookup. The WeaponSkinMgr XML doc comment describes the method's purpose in Chinese and does not mention the old name, so it can stay as it is.

Since this is a rename, a test only needs to show that behaviour has not changed. For each skin type, claiming a sign-in reward or buying in the shop should still mark the skin as owned, select it through ClickToUse, and persist it through Write, so that after a reload the skin is still owned and equipped. The shop path should still deduct coins exactly once. A build with no remaining references to the old name is the main check.